In the acquisition-time calculation, the local variable that holds the index of the "Starting correction" message is just called `start`. Next to `downloadStart` and `finishAcqStart` that name is ambiguous. It should say which milestone it marks so the range-building code reads clearly. Behaviour must stay the same.

The loop finds three milestones in `acquisitionRows`. One is `downloadStart`. The other two, "Starting correction" and "FinishAcquisition start", are each found with `FindMessage` starting at `downloadStart + 1`. The correction index is stored in `start`, so when I read `acquisitionRows[start]` as the end of `Num01DownloadRange` and the start of `Num02CorrectionRange`, I have to look back to see which "start" it is. I'm renaming it to `correctionStart` to match the naming of `finishAcqStart`. Renaming is enough. Extracting a helper or restructuring the branches would go beyond a readability fix. The same kind of tidy-up is probably being done in neighbouring files, with vague names like `pathToEditPlus3`, `sizeF` and `first` being renamed too.

Every use of the variable has to change together: the `> 0` check and both `RangeResult` constructions. The comment about zero being treated as not found still holds, because the search still begins after `downloadStart`. The logic doesn't change, so existing tests on the download and correction ranges should pass unchanged. A test could check that both ranges share the correction row as their boundary.